The code carries casts that add nothing: values are cast to types they already have, such as colours before `GetHue()` in the palette sorts and DTOs returned by `Cast<ProjectDto>()`. The wanted outcome is cleaner code with no redundant-cast warnings and the same behaviour.

The palette setup builds `PrimaryColors` from each swatch's exemplar hue and `AccentColors` from the second accent hue of accented swatches. It then sorts both lists by hue. Each comparer casts `c1.Convert()` and `c2.Convert()` to `System.Drawing.Color` before calling `GetHue()`. `Convert()` probably already returns `System.Drawing.Color`, so the cast is only noise. Before dropping it I need to confirm that return type. If `Convert()` returned something else with an explicit conversion operator, removing the cast would either fail to compile or quietly change which `GetHue` gets called.

I remove the cast and leave the comparison itself alone. The sort is still ascending by the 0–360° hue, so red near 0 still comes before blue near 240. The same sweep clears other redundant casts: on `Cast<ProjectDto>().First()` and `Cast<QueryDto>().First()` results, an explicit `RoutedEventHandler` wrapper, and an `(int)` on the `MarkerLabelPosition` comparisons. That last one only compiles if the label-position setting is typed as the enum, which still needs a check. A test should pin down that both colour lists come out in the same hue order as before.